On the 個別入力 screen (給料・手当等, 扶養控除等), the toolbar row commands 上へ移動, 下へ移動, 挿入, 削除 and コピー do not act on the line the cursor is on. They treat the employee's whole record as the row, so reordering one employee's dependants reorders or disturbs whole employee records. These commands should instead act on the lines inside the current employee's record, carrying each item's value and attribute with it, without touching other employees. Separately, a screen that is already open and brought back to the front should show data changed on other screens, such as an employee's name.

Today the main window hands every row command to the base RowEdit, which works on records. That fits screens where each row is a record, but on Table_KOBETU one DataRow holds one employee, and the lines the user sees (a dependant, an allowance) are groups of fields inside that row. So when the cursor sits on the second dependant and the user presses 上へ移動, the command acts on the employee record rather than on the dependant line. The fix is to catch this case in an override of RowEdit and leave every other screen and field on the base path.

I decide which path to take from HoteiUtility.GetRowIndex on the active field number. If the screen is not Table_KOBETU, or the field is not part of any line (a negative index), I call base.RowEdit and return. Otherwise I work on mdi_.GetActiveRow() directly. A line is the set of columns from HoteiUtility.GetRowFieldNo, turned into column names with Utility.GetColumnName, and each one also has an "A_" attribute column. Moving only the values would leave attributes behind, so the helpers that read and write a line always handle value and attribute as pairs. Clearing a line writes each column's DefaultValue rather than DBNull, so an empty line looks like one that was never filled in.

The operations follow the usual meaning. Moving up or down swaps the line with the one above or below, and the cursor follows it. Insert shifts every line from the last one down to the current line one step down, then clears the current line, so whatever was on the last line is lost. Delete pulls the lines below up one step and clears the last line. Copy writes the line above into the current one. On the first or last line, up, copy and down would reach an index outside the lines. I need to check that the toolbar disables those commands at the ends. If it does not, this code needs its own guard.

I write the fields with _dataManager.InvokeEvent switched off so that each cell does not fire its own calculation halfway through a swap. Afterwards I set Modified, call ForcedInvokeCalculate("KOBETU") once so derived values such as a dependant's age come out for the new positions, redraw the children, call StateChange, and use MoveFieldNo to put the cursor back in the same column of the line it ended up on. I end with JigyosyoFormAllClose, as I expect the record-level edit to do, though I should confirm that.

The second problem is that MDIFormShow only activates a screen that is already open. A name typed on the employee screen therefore stays stale on 個別入力 until something else triggers a redraw. Calling RedrawMDIChildren after ActivateMdi fixes that. It costs a redraw each time the screen is reopened, which I think is acceptable.

The tests should build two employees: the first with one dependant, the second with three and the cursor on the second dependant. Running 上へ移動 from the toolbar should swap the second employee's first two dependant lines. The first employee's record must stay the same, and KOBETU2 must still have exactly two rows. Insert, delete and copy should get similar checks, and one test should confirm that the recalculated age (C440) follows the moved dependant.